When a custom action fails, the installer pops up a message box and waits for someone to click it, so silent or unattended installs hang instead of failing. Errors should go through the installer: shown when there is a UI, logged when silent. Separately, the add-in creation step that re-runs on an installed product should not also run during a full uninstall.

Both catch blocks call System.Windows.Forms.MessageBox.Show(e.Message) before returning ActionResult.Failure. That blocks whenever no one is there to dismiss it. Dropping the message is not an option, because Failure on its own rolls back with nothing useful to show. So I'll report through session.Message with InstallMessage.Error and a Record whose FormatString is the exception text. Windows Installer shows that when a UI is present and only logs it otherwise. A test should run CreateAddInAction against a blocked manifest path on a background task. It should assert that the action finishes within a bounded wait and returns Failure.

The second action, scheduled after RemoveFiles, is only conditioned on Condition.Installed. That is also true during a full uninstall, so it probably tries to recreate the add-in while everything is being removed. I'll combine it with Condition.NOT_BeingRemoved. The builder test should then check that the InstallExecuteSequence condition for CreateAddInAction1 reads (Installed) AND (NOT (REMOVE="ALL")).